The S3 setup wizard does nothing useful today. Every step reports that it is not wired, because the wizard never receives the services its steps run on. The wizard's steps need to actually run: settings, profile folder, API, device certificate, storage, watchers and device bootstrap. That way setup can be completed from the wizard.

ViewRegistration registers the view models and builds MainWindow through a factory. Nothing registers PropojkaSetupWizardServices, so the wizard's steps probably resolve without their backing services and each one reports it is not wired. I'll register it as transient through a factory. Most of its inputs are plain GetRequiredService calls for IAppSettings, IProfileFolderResolver, IApiCoreHelper, IDeviceCertificateService and IWatcherManager. Two of them are adapters wrapped by hand. The storage runner wraps a Setup.PropojkaSetupStorageAction built with ActivatorUtilities.CreateInstance, because that action itself isn't registered. The device bootstrap wraps ILegacyDeviceBootstrapService. The explicit factory mirrors the MainWindow registration and keeps the constructor's dependencies pinned. It also avoids registering the two adapters as container services.

Other pieces have to change too. S3SetupWizardWindow needs to get its view model from an IViewModelFactory when the XAML hasn't set a DataContext. The run-all loop in S3SetupWizardViewModel must look up each step's refreshed copy by Id, because the snapshot goes stale once real steps run. A test should resolve the wizard services from the container and check that no step reports being unwired.